The entity classes in the globals namespace (the videowall screen and module, Barco screen scraping, GIS, Schneider trigger and device, license plate group, tour and the SolneDor transcoding gateway channel) no longer build. They pass `EntityType` names such as `VIDEOWALL_SCREEN`, `GIS` and `SCHNEIDER` that the enumeration no longer offers under those spellings. Each class should again set the correct entity type, with the same names and media IDs as before. Matching matters because grid tiles, license checks and drag-and-drop compare `Type` against these members. A wrong mapping would make entities silently unrecognised.

Each of these classes fixes its entity type in the constructor. The videowall screen passes `EntityType.VIDEOWALL_SCREEN` with media ID 0x23. The screen module passes `VIDEOWALL_SCREEN_MODULE`. The Barco scraping source passes `BARCO_SCREEN_SCRAPING_SOURCE` with 54. `GISEntity` passes `GIS` with 0x70. The Schneider trigger and device pass `SCHNEIDER_TRIGGER` and `SCHNEIDER`. `LicensePlateGroup` passes `LICENSE_PLATE_GROUP`, and `TourEntity` passes `TOUR`. The transcoding channel assigns `TRANSCODING_GATEWAY_CHANNEL_SOLNEDOR` to `Type` directly. All of these are upper-case spellings. The rest of the code base is moving to a different naming of `EntityType`, so these references probably no longer resolve.

The fix is to point each constructor at the member that now stands for the same kind of entity. For most it is a plain recasing: `VideowallScreen`, `VideowallScreenModule`, `LicensePlateGroup`, `Tour` and `TransCodingGatewayChannelSolneDor`. A few need care because the new name is not an obvious transform. GIS becomes `BARCO_GIS`. The Barco scraping source becomes `Device_BARCO_ScreenScraping`. The Schneider device becomes `SchneiderIntercomDevice`, and the trigger becomes `TriggerIntercomSchneider`. I choose these to match what the consumers compare against. The grid factory sends `Device_BARCO_ScreenScraping` to a `VideowallGridObject`. The license code gates intercom on `SchneiderIntercomDevice`. The layout drop handler looks for `VideowallScreenModule`. If a constructor stamped one member and a consumer checked another, the entity would fall through to the "not initialized" error path in the grid factory, or lose its license gate. Nothing would fail loudly.

The code offers other routes, and I reject them. One is keeping the old spellings alive as aliases in the enumeration. That leaves two names per value and invites the mismatch above. Another is casting raw numbers, the way the grid factory does with `(long)ent.Type == 751`. That hides which type is meant. Referring to the named member keeps this file and its consumers checkable by the compiler.

Everything except the type member stays as it is. The names, the default host IP and `IsLocalScreen` initialisation, and the media IDs 0x23, 54, 0x70, 10026, 0x38 and 10042 do not move. The module's default constructor passes 37 while its full constructor passes 0x23. That inconsistency is unrelated to the renaming, and I am not touching it here, though it deserves a separate look. `TourEntity` chains to its own four-argument constructor, so only the argument changes. The same goes for `LicensePlateGroup`, whose media ID comes from its caller.

Other places also need updating: the grid factory, the license proxy, and the layout drop handling. Any serializer or lookup table keyed on these members still needs a look, and so do persisted configurations if the enumeration's underlying values differ between old and new names. I assume the numeric values are the same, but that needs confirming, because stored `Type` values would otherwise be read back as the wrong kind.

A test should build each entity through every constructor. It should assert that `Type` equals the intended member and that the media ID is unchanged. It should also check the consumer side: a `BarcoScreenScrapingEntity` passed to the grid factory must yield a `VideowallGridObject` rather than logging an error. A `SchneiderDevice` must be answered by the intercom license flag. A screen module dropped in a layout must be recognised as a `VideowallScreenModule`.